The registration form no longer builds alongside the rest of the project. It declares its own `components` container, which probably clashes with one declared in the form's other partial part. `FormPatientInfoSetting` also becomes ambiguous once the scanning/GDT code is imported. The form should compile again and keep opening the patient-info settings and GDT exchange exactly as before, so the GDT workflow can be tested.

The form keeps a bare `private System.Windows.Forms.IContainer components;` among its field declarations. The designer-style partial part probably declares `components` too, so the class ends up with a duplicate member. I'll drop the hand-written field rather than rename it, because the designer's `Dispose` is the code that actually uses it. That still needs a check. The form also imports `IXSANIX.Core.UI.Setting.PrintSetting`, which it doesn't seem to need. It needs `IXSANIX.Core.Scan` for the GDT read/write helpers such as `GDTReadAndWrite`.

Importing `Scan` is probably what makes the unqualified `FormPatientInfoSetting` ambiguous. Two places use it: the GDT import path that reads the file from `getGDTFilePath()`, and the group-box sizing that counts visible basic-field slots. I'll qualify both as `Setting.FormPatientInfoSetting`. I prefer this to a using alias, because the qualification makes clear that both call sites want the settings form and not a scan-side type.

Behaviour must not change. The missing-file case still shows its "not ready" dialog. The slot counting and height steps stay as they are. A test should register an exam through `Common` and read it back. It should parse a GDT request through `Scan.GDTReadAndWrite`, including an empty result for a missing file, and check that the written-back GDT file has consistent line lengths and total length.